This recompiled routine has its main body gated backwards. It runs the work when the word at $s0+140 is zero and skips it when the word is nonzero. The work should run only when that word is nonzero, matching the emulated game's behaviour.

The function sets b0 to the negation of "$v0 equals $zero", so b0 is true exactly when $v0 is nonzero. The comment ties $v0 to the word at $s0+140. The guard then tests !b0, which negates the flag a second time. As a result the block starting at 0x0014c308 (lui $v0, 0x0051) runs only when the word is zero, and the nonzero case falls straight through to restoring registers. The fix is to test b0 directly and correct the comment to say "nonzero".

I considered flipping how b0 is computed instead. But b0 may be read later in the function, and its current form probably mirrors the branch condition as written, so flipping only the guard is the narrower change. The delay-slot daddu into $s1 stays ahead of the branch and still runs on both paths. A test should set the word at $s0+140 to zero and to a nonzero value. It should confirm the body runs only in the nonzero case and that $s1 equals $a1 in both cases.